In the letters report, the page break around the per-item footer (signatory block) lands in the wrong place. Each letter's footer should end its page, so the next letter starts on a fresh page, without leaving a blank page after the final letter.

Today ItemFooter, a footer band at Level 1 holding the signatory name among other controls, uses PageBreak.BeforeBandExceptFirstEntry. That breaks the page before the footer prints for every entry except the first. So from the second letter on, the signature block is pushed onto a new page, away from the letter body it belongs to. What I want is for the footer to stay attached to its own letter and for the page to break after it. PageBreak.AfterBandExceptLastEntry does exactly that. The break follows each footer, so the next letter starts on a new page, and the last entry gets no break, which avoids a trailing empty page.

I could move the break to the next letter's header band instead. But the footer already owns the break setting, and switching its mode is the smallest change. A check should confirm three things with several letters: each signature prints on the same page as its letter, each letter starts on its own page, and no empty page follows the last one. It should also confirm that a single-letter report has no extra page.